The serialization code in this file and in the SandToy packet code copies each value into a throwaway local just to pass it to the writer, or to turn what the reader returns into a value. This adds noise. Tidy it up without changing a single byte on the wire.

In the save/serialize routine, the total play time is copied into a local Int64 `t` and then passed to `PacketWriter.Write`. On the read side, `ReadInt64` goes into `l` before `TimeSpan.FromTicks`. Neither local is used again. I'll pass `TotalPlayTime.Ticks` straight to the writer and feed `ReadInt64()` straight into `FromTicks`. The other serializers follow the same pattern with opcode bytes, the property type cast, and the `Game.Rand.Next()` value written to the record stream, so I'll tidy those in the same pass.

The one real risk is BinaryWriter overload resolution. Once the typed local is gone, the expression's own type chooses which `Write` overload runs. `Ticks` is already a long, so this file stays on the 8-byte write. For the `GC_*` opcodes, I still need to confirm they are declared as byte constants. If one is an int, it would quietly write four bytes. A round-trip test should check that the serialized bytes match the old output exactly and that `TotalPlayTime` deserializes to the same value.